The skybox drawing code and the view-matrix helper in the HDR example's screen use vague local names such as `idmatrix`, `matrix` and `vector`. `idmatrix` is the worst, because it suggests an identity matrix when it is really the camera view with its translation removed. As an example project, this code should read clearly, so these locals need names that say what they hold. Behaviour must not change.

In the skybox draw path I copy `camera.ViewMatrix` into a local called `idmatrix`, zero its `Translation` so the sky stays centred on the camera, and assign it to each `BasicEffect.View`. The value is not an identity matrix. It is the camera's rotation-only view. The name misleads anyone reading an example meant to teach. I'm renaming it to `view`, which fits what it holds and matches the `View` property it feeds. In `GetViewMatrix`, `matrix` is the yaw/pitch/roll rotation built from `viewRotation`. `vector` is the look-at point, found by offsetting `viewPosition` by `Vector3.Backward` rotated by that matrix. I'm naming them `rotation` and `target` so the `CreateLookAt` call reads naturally.

This is purely a rename of method-local variables, so nothing outside these two methods refers to them and no other code needs touching. I'm leaving the arithmetic exactly as it is. That includes the use of `Vector3.Backward` as the forward offset: it looks odd but is the current behaviour, and it isn't what I'm changing here. No new test is needed. The thing to confirm is that the project still builds and the skybox and camera look the same as before. A rendering comparison would be the only meaningful check if one exists.